The repository polling code in this WCF service is hard to read. Log calls, `string.Format` calls and the `RepositoryEntry` constructor are full of explicit casts that do nothing: casts to `object` on arguments, and typed casts on `null`. There is also a temporary variable that only passes a value straight to a field. This noise hides what the code does and makes review harder. I want these spots simplified so they read like normal C#. Logging, statistics pushes and failure reporting must behave exactly as they do now: same messages, same arguments, same error paths.

In the polling loop, `logger.ErrorFormat` and `logger.WarnFormat` get their message arguments through explicit `(object)` casts. This happens for the repository key, the data source and catalog, the exception chain, and the elapsed milliseconds. `ClientCallbackManager.PushStatsToConnectedClients` is called with `(object) null`. In `RepositoryEntry`, `Failure`, `proxy` and `DeviceStatistics` are set to typed-cast nulls. The proxy is first stored in a local `repositoryByRepositoryKey` and only then copied into `this.proxy`. The two `string.Format` calls that build the failure exceptions also cast their arguments to `object`. None of this changes behaviour. Reference types convert to `object` on their own, and a `Guid` or `int` gets boxed the same way when it is passed to an `object` or `params object[]` parameter.

The plan is to remove the casts and assign the factory result straight to `this.proxy`. I am leaving the rest alone. That includes the poll interval arithmetic, the 60 passed to `ShouldReportError`, the `pollCount % 30` sweep and the event IDs. It also includes the `ResourceStrings.vh(...)` lookups, whose form is unclear. I am not touching them because this is meant to be a cleanup only. I am also not moving the calls to interpolated strings. That would change how the resource-based format strings are used and could change the output.

The real risk is overload resolution, since an explicit cast can be what picks an overload. I need to check the signatures of `ErrorFormat` and `WarnFormat` on this logger. If there is an overload taking something like a typed first argument plus an `Exception`, the first call could bind differently once `keyValuePair.Key` is a `Guid` rather than `object`. That call passes the key together with `keyValuePair.Value.Failure`. For `PushStatsToConnectedClients(null)`, a bare `null` is fine with a single reference-typed parameter. If there are overloads taking different reference types, it would be ambiguous or bind elsewhere. It probably has the single `object` state parameter of a timer callback, but I'll confirm. The `string.Format` calls with a `Guid` and a string bind to the same `object` overloads as before.

The null assignments only touch typed members, so target typing covers them. Inlining the local keeps the order of events. The factory runs first and its result is stored. The null check then sets `Failure` from resource string 37792. If the factory throws, `this.proxy` is never assigned and keeps the null set just above. The catch block then builds the failure from resource string 38767 and the exception chain. No other file should need changes, since no signatures change.

To test this, the compiled behaviour should be the same. A unit test around `RepositoryEntry` should check three cases. When the factory returns null, `Proxy` is null and `Failure` carries the key-based message. When the factory throws, `Failure` wraps the exception chain. On success, `Failure` and `DeviceStatistics` stay null. If the logger can be faked, a check that the 5500 and 5501 errors and the 5575 warning receive the same argument values would confirm the overload binding did not move.